On first run, the welcome dialog's choice is saved, but the settings tab was already built before that choice. So its autostart checkbox shows a stale value until the app restarts. The settings tab should reflect the choice made in the welcome dialog right away, so users aren't misled about whether autostart is on.

MainForm builds the settings tab, page index 4, holding a SettingsPanel, before the first-run welcome dialog appears. The welcome handler stores the user's choice, sets FirstRun to false and saves the settings. It never touches the panel, so the panel still reads the old autostart state. The consent flow already handles the same problem: after telemetry.SetConsent it disposes every control on TabPages[4] and adds a fresh SettingsPanel. I'll move that block into a small helper and call it from both the consent path and the welcome handler. That avoids copying the loop or adding a targeted update to the panel. The ToArray comment moves with the block, since it explains the dispose loop.

The rebuild has to run after SaveSettings so the new panel reads the saved value. It also has to run before the dialog closes, which is probably harmless either way. A test should finish the welcome flow and check that the settings tab's autostart checkbox matches the choice, and that the consent path still rebuilds the panel.